When the opponent's special gauge overshoots near full, its label shows a number above 100, such as 110, even though the gauge itself stops at full. The opponent's gauge label should read 100 when the gauge is full, so that what players see matches the gauge.

In ene_mot, on the opponent's return, sp_gage is raised by sp_gage_hiritu and the slider is updated. The label text is then written straight away from sp_gage * 100. Only after that does the `sp_gage >= 1f` branch clamp the value to 1. So when the gauge overshoots, the label keeps the unclamped number. The comment already says overshoot is clamped so the label reads 100, but the order of the code defeats that. The fix is to move the label update to after the clamp block. That way the label formats the final value and the clamp logic stays untouched. I could also clamp before writing the slider, but moving the update keeps the change small.

A test should set the opponent's sp_gage to 0.95, play a best-band serve, and check that the label reads "100". A second test should check that the opponent's serve raises its gauge label by exactly one step, with 15 as the highest value seen. Alongside this, the tt_main popups should format their values with "f0" so the numbers they show are consistent.